The tile images on the main page are laid out at the pixel size of the saved picture rather than at the size of the 173 by 173 tile slot. A 173 by 173 picture fits, but a larger one, such as a 336 by 336 picture, spills past the slot edges and breaks the grid. The front and back of a tile can also end up different sizes. Every front and back tile image, and the selected and preview images on the editing page, should fit the 173 by 173 slot whatever size the stored picture is.

Right now each of the six tiles loads its front and back picture from shared/shellcontent in isolated storage. It creates a BitmapImage, calls SetSource inside the using block for the stream, and sets the Image control's Height and Width from bi.PixelHeight and bi.PixelWidth. The comments say so outright: the image is sized to the bitmap's pixel size, not to the 173 by 173 slot, and a 336 by 336 picture goes past the slot edges. The comment on tile2back also notes that the front and back are each sized from their own pixels, so they can differ. The sizing sits inside the using block only because PixelHeight and PixelWidth are not known until SetSource has read the stream.

The cause is simple. The control's size comes from the data, not from the layout. Any picture that is not exactly 173 by 173 changes the footprint of its tile. The slot is fixed, so the control should be fixed to match it.

I am setting Height and Width to 173 on every tile image, front and back, tile1 through tile6. I could clamp to the smaller of the pixel size and 173, or work out an aspect-preserving size from PixelWidth and PixelHeight. But the slot is a fixed square, and the Image control already scales its source to its own bounds under its Stretch setting. Probably that is the default Uniform here, which I still need to check in the XAML. So a fixed slot size is the simplest thing that fits the grid every time, and it also makes front and back match. I am leaving the assignment inside the using block. It no longer depends on SetSource, but moving it would only reshuffle a dozen blocks for no change in behaviour. The comment that tied the sizing to SetSource goes, and the remaining comments now describe sizing to the slot.

Edge cases follow from the Stretch mode. If it is Uniform, a non-square picture is letterboxed inside the 173 square rather than distorted. A picture smaller than 173, which used to be laid out at its own small size, will now probably be scaled up to fill the slot. That is consistent, but a small source may look soft. If any tile uses Fill or None instead, the result differs, so I want to confirm the Stretch value on each Image. A missing file is handled the same way as before, because only the size assignments change.

The editing page has the same pattern. frontImageSelected, backImageSelected and frontImagePreview take their size from imageFront and imageBack pixel dimensions. They need the same fixed 173 size, or a picture that fits on the main page will still overflow there. I should also search the project for any other PixelHeight or PixelWidth used for sizing tile images.

A test should save a 336 by 336 front and back image for a tile and then reload the page. It should check that the tile's Image controls report Height and Width of 173 and stay inside the slot. A 173 by 173 picture should look the same as before. A non-square and a smaller-than-173 picture should show the letterboxing and upscaling I expect. Front and back should always have the same size, and the selected and preview images on the editing page should behave the same way.